The generated controller code, for example the CompanyProfiles network breadcrumb and sub-menu setup, is full of redundant casts. Properties are set through casts to the very type the variable already has, or to a base type whose members are reachable directly, such as casting an MVCViewLabel to MVCViewLabel just to set CssClass. This makes the generated output noisy and hard to read or review. The generated code should assign these properties directly, with no change to behaviour.

Right now, when the breadcrumb is built, `__label` is constructed as an MVCViewLabel and then cast back to MVCViewLabel just to set CssClass. Its Controller and Text are already set without any cast. The sub-menu cell works the same way: `_frmMainFormTblFormContainerTrSubMenuRowTdSubMenuCell` is cast to MVCViewTableCell to set ColumnSpan, while its Id, CssClass, ParentElement and ChildElements are set directly. The casts probably come from a template that always qualifies the declaring type. Because the expression already has that static type, the cast adds nothing except clutter and inconsistency.

The fix is to drop the cast where the expression's static type already exposes the member, and to do the same in the sibling generated files. Those include the label Text assignments that cast to MVCViewSpan, the Attributes writes through MVCViewElement, and the ParentElement assignment on the sub-menu folder. I am only changing the casts that the static type makes redundant, not every cast in the generated output. Several Controller and ParentElement assignments on `_btnActivateCompanyButton` still use base casts in this pass. Before unifying those, I should check whether any of those members are hidden with `new` on a derived type. If a derived class hides a base property, dropping a base-type cast would bind to a different member. The casts I remove here are to the variable's own type, or to a base whose member is probably the same one.

A test should check that the rendered breadcrumb label still has the "BreadCrumbLabel" class and "Network" text. It should also check that the sub-menu cell still renders with a column span of 3 and the "SubMenuTop" class. The generated source should still compile against the library.